The AD7156 data handler has no test for the case where the board never answers a START request. We need a test proving that the view is told the start failed and that no data transfer begins, so regressions in this failure path get caught.

The existing tests cover the happy path, such as the PPG view's start being answered and starting the transfer. Nothing pins down what `AD7156DataHandler.AD7156RequestParser` does when a `CommandRequest` with `ViewCommand.START` gets no reply. Only test code needs to change, because the handler already has the pieces to observe. Its `CommandRequestParserAPI` callback can be captured into a `ConcurrentQueue<StreamData>`, and `WpfAppsBTests.Wait` can pick out the `STREAM_COMMAND_RESPONSE` record.

The test should assert three things. The response values are exactly false followed by `PSM_REQUEST.START`. `IsTransferDataTaskAlive` is false. The fake uart's `isAD7156_playing_state` stays false, so the board side never believes it is playing. The test relies on the fake uart's `is_not_responding` flag, and I still need to confirm where that flag gets switched on for this case. I reset it in a finally block so a failed assertion cannot leave later tests with a board that never answers.